In the controller-design dialog, picking the plant model from code (for example, when the main window hands over an IT1, or a test sets a radio button's Checked property) leaves the form unchanged. Parameter fields such as the second time constant keep the wrong visibility, and the design uses stale settings. The dialog should react the same way however the model selection changes, by mouse or by program.

Right now the six model radio buttons (rb2pt1, rbit1, rbpt1, rBPT3, rBPT4, rbfz) hook their handlers to Click. Click fires on a user mouse or keyboard action or a PerformClick call, but not when Checked is set. Setting Checked = true from code, which is how the model is handed over from the main form, never runs the handlers. So things like hiding Edt2 for an IT1 never happen. The fix is to subscribe the same handlers to CheckedChanged. I could also have callers invoke the handlers directly, but each caller would need to know about that, and the event already covers the user path too.

One catch: CheckedChanged fires for the button being unchecked as well as the one being checked, so each switch runs two handlers. The handlers probably need to check whether their button is actually Checked before changing the layout. Otherwise the last one to run wins, and the order would decide visibility. That still needs a look in the handler bodies. A test should set rbit1.Checked from code and assert that Edt2 is hidden. It should also cover that switching models and redesigning clears the old table rows, and that choosing rbfz with no filter shows the nofilter message.